The member recommendation report window still calls the old logging and message-box entry points: the log type enum value for its export log, and the old PubMethod message helper for the empty-print error. The rest of the project is moving to one shared message-box helper and one set of log-type constants. This window needs to follow so everything builds and behaves consistently.

In this report window, btnExport_Click exports the grid and then writes a system log entry tagged with LogType.PushReport. The print handler refuses to print when MemModelDataLists is null or empty, and it reports that through PubMethod.M_ShowMessageHelper.ShowMessageBoxError. Other windows are switching to MessageBoxHelper for messages and to Constants values for log types, replacing MsgBox, MessageCommon and LogType. This file has to move with them, or it will probably no longer compile once the old names go away.

The change is a rename at each call site only. The export still logs the same message text with the same trailing 0. The empty-grid check stays as it is, with the same message text and the same "1" argument. I assume Constants.PushReport has the same value as LogType.PushReport, and that the new ShowMessageBoxError behaves like the old one; both still need checking. A quick manual check is enough: export once and confirm the log row's type is unchanged, and try to print an empty grid and confirm the error still appears.